The layout engine drives DockHost through a set of internal members with short, unreadable names: one checks whether the host floats and is shown, one sets deferred drag content, one holds the deferred move, one starts the floating drag, and so on. Both the call sites and the comments that explain them repeat these names, so the docking code is hard to follow and review. I want these members to carry names that say what they do, with every caller and comment matching. Behaviour must stay exactly the same.

The engine class calls a group of internal DockHost members whose names give no hint of their purpose. Among them are qG4 around replacing the host's child, uVk to ask for layout, and WGM to mark or clear the invalidated state. Others are cVO, CVR and PVD, which run in UpdateInvalidatedDockHosts, and FG7 for "floating and visible". The deferred-drag group is KG8, Pf4, Tfc and the delegate CfV. The floating-host setup calls are vGK, sGB, mV1 and wVn. In DockHost these sit in a region labelled as engine names, and each doc comment already says what the member does. So the meaning is known; only the name hides it. The comments in the engine make this worse, for example "When KG8() is true, the host's Pf4() content is used", because they send the reader off to look up each name.

I plan to rename these members in place to names taken from their existing doc comments. qG4 becomes SetIsChangingChild and uVk becomes RequestLayout. WGM becomes SetIsInvalidated, cVO becomes AssignHostToContent, CVR becomes UpdateFloatingTitleAndState and PVD becomes RefreshFloatingWindow. FG7 becomes IsShownFloating. For the deferred drag, KG8, Pf4 and Tfc become HasDeferredContent, GetDeferredContent and SetDeferredContent, and CfV becomes DeferredMove. vGK, sGB and mV1 become SetDragSourceDockHost, SetFloatingState and StartFloatingWindowDrag. wVn becomes GetFloatingWindowLocationOrDefault. A wrapper layer that keeps the old names and adds readable ones was an option. I reject it because it would double the surface and leave both spellings in the code. A straight rename keeps one name per member.

DockHost has two members, hsk and FG7, with the same body (isFloating && IsVisible). I fold both into IsShownFloating rather than inventing two descriptive names for one check. The diagnostic dump that called hsk then calls IsShownFloating, and its "floating"/"hidden" output stays the same. That dump also calls KKH for the location text, and it should call GetFloatingWindowLocationOrDefault too. I still need to check that KKH and wVn really return the same value before I treat them as one member.

One spot needs care. The engine already has a private static RequestLayout(DockHost) that forwards to the host, so after the rename its body reads dockHost?.RequestLayout(true). Because of the null-conditional call on a DockHost, this binds to the instance method on DockHost, not back to the static helper. So there is no recursion, but I will confirm that it compiles to the instance call. DeferredMove stays an assignable delegate property, since the engine sets it to null and invokes it with (this, host, bool), as CfV was used.

Other files have to follow. DockSite checks KG8 when it decides which empty floating hosts to destroy, and the diagnostic dump uses hsk and KKH. Both need the new names, and any other caller in the project needs a search. I will rewrite the engine comments that quote the old names, such as those in InvalidateDockHost, UpdateInvalidatedDockHosts, iMo and DragTo, so they read as plain sentences. Names in the engine that are not DockHost members are out of scope this time, including iMo, dMk, fM6, Bji and RW8. uLb is also left, though the comment on the child swap still refers to it.

Since nothing should change at run time, the tests should pin the existing behaviour. A deferred drag, where a window cannot float, must leave the windows in place and run the stored move once when the drag finishes. After that both the deferred content and the move must be cleared. An empty floating host that holds deferred content must not be destroyed. The diagnostic dump must still label hosts "floating" or "hidden" followed by the location. UpdateInvalidatedDockHosts must still refresh the window only for hosts that are floating and shown.